The test suite has grown beyond the core checks we want to keep. Among them, one test pins the exact text that Common.ClearSpecialChar returns for each ReplaceType. The suite should be trimmed back to the essential database and workflow checks so it stays focused and easier to maintain.

The connection tests in this class check two things: that ConnectionInfo reports database type "3", and that its connection string points at bin\Architecture.mdb. Beside them sits ClearSpecialCharKeepsTextForTheCallersReplaceNames. It asserts exact outputs of Common.ClearSpecialChar for three cases. NotToSql trims the input and doubles the quote. SQL keeps the surrounding spaces and doubles the quote. AllEnum turns "a,b#" into "ab＃". That test has nothing to do with connections. It locks in character-level details of a string helper, which probably does not belong in this connection-focused class. The same trimming is happening elsewhere in the suite, where broader Jet/T-SQL, form and BLL scenario tests are being cut back.

I am removing the whole test rather than rewriting its expectations. A looser version would still tie the suite to that helper's output. The two connection assertions stay untouched and remain the point of this class. Nothing else in this file needs to change. I should still confirm that no shared fixture, and nothing else in the suite, relied on that test.